The packaging dialog shown during goods entry (EmbalagemEntradaMercadoria) has its own copy of the "link the supplier's code to another product" logic. It validates the typed product and the packaging quantity, then inserts the ProdutoFornecedor row. The linking screen in VincularCadastrarProdutoEntradaMercadoria does the same thing separately. The two copies can drift apart, and already differ in the title of their warning message. Linking a supplier code to a product should behave the same whichever screen it is done from, with one set of validation rules and one way of recording the link.

Today btnVincular_Click in EmbalagemEntradaMercadoria does three things. It rejects the action when nudEmbalagem is not above zero, when txbOutroProduto does not parse as an int, or when buscaCampoTabela finds no Descricao for that code in Produto, and it shows "Informe um produto cadastrado e a quantidade da embalagem!" titled "Embalagem". Otherwise it inserts into ProdutoFornecedor through a form-level Conexao field, disconnecting in a finally block. Then it sets vinculouOutroProduto and closes. VincularCadastrarProdutoEntradaMercadoria's btnVincular_Click runs the same checks and the same INSERT, titled "Vincular".

Instead of keeping two copies, I'll pull that body out of VincularCadastrarProdutoEntradaMercadoria into an internal static vinculaFornecedor that returns false after showing the message, and true after inserting. It takes the typed code, the packaging, the supplier product code, the supplier code and the supplier name as plain arguments. Being static means it creates its own Conexao and BuscaCampoTabela rather than relying on instance fields. Both click handlers call it and only set their own flag and close on true. This makes the Conexao field and the System.Data.SqlClient using in the packaging dialog unnecessary, so they go. One visible effect: the packaging dialog's warning title becomes "Vincular" instead of "Embalagem".

The insert's behaviour on a database error stays as before. The exception propagates after disconnecting, so the caller neither sets its flag nor closes. A test should check that an invalid code, an unknown product, or a packaging of zero shows the message and leaves the dialog open with vinculouOutroProduto false. It should also check that a valid link writes the expected ProdutoFornecedor values, sets the flag and closes the dialog.